The retention lookup in DuckDbAccess reads its two nullable columns by calling DataReaderExtensions.GetFieldOrDefault as a plain static method, passing the reader explicitly. It should use the extension-method form that fits the rest of the codebase's style, so the lookup is easier to read, with no change in behaviour.

The method reads one row and pulls the raw and aggregate retention values from columns 0 and 1. It calls DataReaderExtensions.GetFieldOrDefault<double?> with the reader as the first argument. Each call falls back to rawRetentionDays or aggregateRetentionDays when the column is NULL. The class name suggests GetFieldOrDefault is an extension method on the reader type, so the static-call form is probably just noise. I want to switch to reader.GetFieldOrDefault<double?>(index). I still need to confirm that the method is declared with `this` on a parameter that reader's type satisfies, and that its namespace is imported here. Otherwise the call will not compile.

This is a pure syntax change: same method, same type argument, same indexes, same null-coalescing fallbacks. So the per-field fallback the comment describes stays as it is, and so does the returned RetentionPeriod(ms, hr, hr). Nothing else should need to change. An existing test, if there is one, should still pass. It would pin down that a row with only the hr column set returns the raw default for ms and the stored hr value for the last two fields.